The tree-building code creates child nodes with bare type numbers: 1 for a data leaf, 0 for an intermediate local node. A reader cannot tell what each number means without looking it up in the node class. A few comparisons on the wire type and node type also wrap variables that are already integers in needless `(int)` casts.

I want this code to state its intent. Node creation should use the node class's own names for these types, and the redundant casts should go. The tree that gets built and the bend-radius result must not change.

Right now `getID` and the similar routine that also marks the parent as type 3 each create two kinds of child. The last path segment becomes `new tnode(id, cv, 1, iSeq, cw)`. An intermediate segment becomes `new tnode(id, c1, 0, iSeq, cw)`, after which `iSeq` advances by 7 and `getID` is called on the rest of the path. The literals 1 and 0 are the only hint to what these nodes are. I plan to replace them with `tnode.IFCDATA` and `tnode.IFCLOCAL` so the data-leaf versus local-container meaning is visible where the node is made. That is safer to keep consistent than a comment next to each call. Before I switch, I need to confirm those members exist on `tnode` with values 1 and 0 exactly, and that they match the parameter type of `nodeType`. If the values differ, every stored node type shifts, and so does later logic such as the 2/12 check that reserves 7 sequence numbers instead of 5.

The bend-radius code tests `(int)iWireType == 0`, and the top-node code tests `(int)nodeType == 2 || (int)nodeType == 12`. These variables are probably already integer typed. The `nodeType == 2` form only compiles if `nodeType` is not an enum, so dropping the cast changes nothing but noise. I am deliberately not renaming the 2, 12 and 3 values in this pass. I don't want to guess names for them without checking what `tnode` defines.

This is meant to be purely a refactor, so a test should pin the resulting tree. For a few full paths, including single-segment and multi-segment ones, it should check each node's type, parent, child list, full path and sequence number, and confirm they are unchanged. It should also check that a brace wire type still yields `rd / 2 + srb`.